The parameter and operator services that the editor components use, such as keyframes, parameter points, typed parameter values, interpolation types and the operator manager, are no longer published under the `PinnacleServices` namespace. They now live in `Braveren.TaltaNia`. The movie and clip editor components still name the old namespace everywhere, so they no longer build against the current services. Every reference needs to point at the new namespace, with no change in behaviour. The mask keyframes in particular must keep the same values, times and interpolation, so existing projects and presets still load and match.

In the mask code of the movie editor component, the method that commits the mask state builds a list of `OperatorInterpolationAction` objects. Each one is a `KeyframeCommit` at `new MTime(_position)` and carries a parameter point whose `ParameterPointTimeType` is `Position`. The interpolation is `NTAP` with `Linear` time interpolation. The values are position X and Y scaled by 100 (Y negated), size X and Y scaled by 100, the size and negated rotation, the path as raw bytes from `PathToArray()`, the view width and height as whole-pixel `Int32`s, and the complete-graph and display-effect flags passed through `Convert.ToInt32`. Every qualified reference in that block is spelled `PinnacleServices.…`. Some entries use the qualified name only for `ParameterPoint` and the time-type enum. Others, in the view-size and flag entries, qualify `Keyframe`, `TypedParameterValue`, `ParameterType`, `InterpolationTypes` and `TimeInterpolation` as well.

The need is simple. Those types now sit in `Braveren.TaltaNia`, so every `PinnacleServices.` prefix fails to resolve. I will swap the prefix for `Braveren.TaltaNia.` and leave each expression otherwise identical. I am keeping the fully qualified form rather than adding a using directive and shortening the names. One reason is that this keeps the edit a mechanical rename that is easy to review. The other is that some of these short names could probably clash with types in other imported namespaces. Inside `namespace Braveren.RenroTia.EditorComponents.MovieEditorComponents`, the qualified name resolves through the outer `Braveren` namespace. That works as long as nothing nested under `Braveren.RenroTia` is itself called `Braveren`, which I should confirm still holds.

This file also has `using Braveren.ToolsClientResources;`. It is probably unused here, or it no longer belongs alongside the new services namespace, so I plan to drop it. Before doing that I need to check that nothing in the file still resolves through it. The unqualified `Keyframe`, `TypedParameterValue`, `ParameterType`, `InterpolationTypes`, `TimeInterpolation`, `MTime` and `OperatorInterpolationAction` must keep resolving through whichever directive currently brings them in. If that directive still names `PinnacleServices`, it has to change as well.

The same rename runs through the clip editor components. The preset matcher reads `OperatorXMLTags` attributes and uses `IOperatorManager`, `IOperatorProperty`, `IParameter` and `Keyframe` lists. The keyframe list item holds `Keyframe` and `ParameterPoint` fields and exposes `MTime`. The denoise control swaps its `using PinnacleServices;` for `using Braveren.TaltaNia;` and renames its qualified casts to `OperatorId`, its `OperatorInterpolationAction` constructions and its `Step`/`Set` enum values. Other files in the solution probably carry the same prefix. I will search the whole solution for `PinnacleServices`, including XAML namespace mappings and project references, so that nothing is left pointing at the old name.

The risky edge cases are the ones where a mechanical rename could quietly change meaning. That would happen if some `PinnacleServices` member has no identically named counterpart, or if an enum value or its underlying number differs in the new namespace. I will check that `ParameterPointTimeTypes.Position`, `InterpolationTypes.NTAP` and `Step`, `TimeInterpolation.Linear`, `ParameterType.Double`, `RawData`, `Int32` and `Binary` all exist under `Braveren.TaltaNia` with the same meaning. Stored projects and preset files depend on those values.

A clean build is the first test. Beyond that, a test of the mask commit should pin down the full list of actions. It should check that every action is a `KeyframeCommit` with the expected parameter IDs, and that the values, including the scaling by 100, the negation of Y and rotation, and the integer view size, are as expected. It should also check the `Position` time type and `NTAP`/`Linear` interpolation. For the clip editor, applying a preset and then checking `IsPreset` should still report a match.